Clicking a suspicious-file notice should open the folder that holds the file, but it fails when the reported path uses forward slashes instead of backslashes. The folder should open whichever separator the path uses, in every place that offers this action.

When 路径 is set and 双击标识 is empty, the handler takes InStrRev(路径, "\") and keeps everything up to that position with Mid. It then passes the result to Process.Start, so that a path like "D:\a\b.exe" opens "D:\a\". The position goes through an odd round trip: it becomes a string, has the "［发现可疑文件］" marker replaced in it, and is turned back with CInt. A number never contains that marker, so the step does nothing. The real problem is a path written with "/": InStrRev returns 0, Mid yields an empty string, and Process.Start fails into the Catch.

I'll take the larger of the last "\" and the last "/" positions with Math.Max, which also handles paths that mix both, and I'll drop the useless string round trip. A path with neither separator still gives 0, as it does today. The other handler, which strips the marker from aa before opening its folder, has the same backslash-only lookup, so it needs the same fix. Tests should cover backslash, forward-slash and mixed paths, and check that the cut lands just after the final separator.